The combat suite and the explore suite both play the same sortie battles. One pair of tests opens a stage or a bounty target from the map and checks the fleet. Another pair attacks the same kind of marker and checks how the battle ends: rewards, saved state, loot, the share button and the return to the map. Each scenario should be played once, from the map through to its rewards, in one place. The escape test, and the stage check, should judge the server by what the player keeps, not by its stored record of unfinished battles.

CombatTests has AnExploreBattleEndsOnTheServerShowsItsRewardsAndIsShared. It reaches the main menu on its own device, attacks map.npcMarkers[0], waits for Combat2 to reach "end", and checks a lot: xp goes up by 50 on the device and on the server, credits rise and match, the first stage's Status becomes 1, a stage with StageId 2 opens, crew item 6 gains 50 xp, and the battle's key has left saved["Battles"]. It then clicks through the end panel, checks that the share button is hidden at first and appears on the summary page, and goes back to explore_combined. ABountyBattleEndsOnTheServerWithItsPvpRewards does the same for map.bountyMarkers[0] and checks mineral +200, pvpPoint +10, combatPoint +1 and a cleared selectedMatchup. ExploreTests already opens those same markers to check the fleet and the action cost, so each fight is played twice in two places.

I want to move these end-of-battle checks into the explore tests that already start these fights. AStageIsFoughtWithTheFleetFormedForIt already turns on autoplay and waits for the EndPanel, so the reward checks fit right after that. The bounty test gets the same treatment. Once that is done, both combat tests can go. I am not keeping them as thin duplicates, because two copies of the reward numbers would drift apart. The explore version can also check that the first stage's Attempt goes from 0 to 1, which the combat test never checked. That gives the stage test a before and after on the same server record.

The explore stage test currently reads saved["Battles"][CombatState.key] and checks Type "explore", StageId 1 and a single Team entry. The escape test in CombatTests asserts that the key is still in Battles after escaping. Both tie the tests to how the server keeps battles it has not finished. That is bookkeeping, not anything the player gets. I will drop those reads. For the escape case, the thing that matters is that escaping gives nothing. So I will compare the server's Xp before and after, next to the existing check that Stages[0].Attempt is unchanged. The local `key` in that test is then unused and goes too, and the comment changes to say the server gave nothing for the battle.

There are edge cases in the merged stage test. Credits, xp and crew xp must be read before Select, because the fight starts from the map and the player state changes once the battle ends. Crew xp can come straight from GameState.me.inventory[6].xp, not from a search through the server's JSON. The share check must still confirm the button is hidden before the loot page and visible on the summary. The loot page must still show "Pulse Laser" between the two clicks. The flow needs three clicks of NextButton: to the loot page, to the summary, and back to explore_combined.

Other files need work too. The bounty test in ExploreTests takes on the mineral, pvpPoint, combatPoint and selectedMatchup checks. The explore tests need whatever helper captures printed output for the share message. I still need to check whether Number and Attack in CombatTests have other callers before touching them; I will keep them, since other combat tests probably use them.

The tests should pin down a few things. A won stage gives exactly 50 player xp and 50 crew xp, matching on device and server. Credits go up and match. Status and Attempt go to 1 and the next stage opens. A won bounty gives its pvp rewards. Sharing is offered only on the summary. An escaped battle leaves the server's xp and attempt count untouched.